The speed-conversion handler and the exchange-rate forms are full of clumsy constructs: an array allocated only to be thrown away, a dialog result boxed to Enum before it is compared, and loops and array sizes wrapped in needless parentheses. Please make this code plain, idiomatic C# that is easier to read, with no change in behaviour.

In buttonCVTSpeedClicked, speeds starts out as a new double[11] before any branch runs. The branches for each button probably assign their own array, so that first allocation is never used and hides whether every path really fills speeds. If I declare it without an initializer, the compiler's definite-assignment check will tell me if some path leaves it unset. Such a path would have to be fixed, and the 11 entries that textBoxSpeed expects still need to hold. The settings handler casts ShowDialog's result to Enum and calls Equals against DialogResult.OK. That boxes the value for nothing. A direct == comparison on the enum reads better and keeps the same rule: only OK writes the rates back and reloads them.

In SetExRateForm I drop the redundant parentheses in the array sizes and loop conditions, and I turn i = (i + 1) into i++. I also remove the extra ioe2 alias and show e2.Message directly. Nothing here should change behaviour. Tests should pin down that confirming with OK updates the rates and any other close leaves them as they were, that each conversion still yields 11 speeds, and that the rate files are still read and written as 20 lines in the same order.